Tag CSV export followed by CSV import does not round-trip for some tags. A system-counter tag, a Siemens tag and an OPC UA tag come back wrong or fail to import. The export writes the texts the property getters give. For source this is "System" followed by the counter column. For Siemens data types and OPC UA IdType the enum prefix is dropped ("Int32", "String"), and some display names contain spaces. The import cannot map these texts back to the enum members. Exported tag CSVs should re-import and restore source, counter, data types and IdType exactly.

The value conversion for enum properties tries a few routes in turn. First it looks the text up in s_EnumTexts, and accepts the hit only when the stored value's type is the target type. If that fails, it parses a number. Last comes a case-insensitive [Enum].Parse of the raw text. That works when the getter gives the member name. It fails for texts the getter shortens. The Siemens data type getter gives "Int32" for SiemensDataType_Int32, and the OPC UA IdType getter gives "String" for IdTypeString. Display texts with spaces or hyphens also fail, because members encode those as "_x_" and "_y_". The driver interface code already does that mapping inline. The source getter gives "System" for every system counter, and that matches no member at all.

For the prefixes I keep a small table keyed by enum type: SiemensDataTypes maps to "SiemensDataType_" and IdTypes to "IdType". When the text doesn't already start with the prefix, ignoring case, I prepend it, so a full member name still parses. I chose this over adding every shortened name to s_EnumTexts, which would be a long list that drifts as members are added. For the spaces and hyphens I move the driver interface's inline replace into a shared Friend helper, EnumMemberName. Both places can then use it, and the driver interface's TryParse keeps its current behaviour. The helper also trims the text.

"System" goes into s_EnumTexts as ParameterSourceType.SysCPUPercent. It is only a placeholder: the ParameterSourceSystem column that follows is meant to set the actual counter. Whether that column is applied after the source, so the right counter wins, probably depends on the import's column order and still needs a check. I also add "String" mapped to DataTypeTypes.TextString for the data type. The type check on s_EnumTexts hits matters here. "String" stays with DataTypeTypes and falls through for IdTypes, where the prefix rule turns it into IdTypeString. The order also matters for numbers. A numeric text is parsed as a number before any prefix is added, so "5" never becomes "IdType5".

Edge cases: text that is already a full member name must keep working, which the StartsWith check covers. Enum types without an entry in the prefix table behave as before, apart from the space and hyphen mapping.

A test should build a system counter tag set to something other than the placeholder, such as SysWorkingSetMB. It should also build a Siemens tag with SiemensDataType_Int32 and IntegerNumber, and an OPC UA tag with IdTypeString and TextString. Then it exports them by group, removes them, imports the rows under the CSV header, and asserts three tags added and the exact property values restored. Export and import require an admin, so the test sets one up and restores the previous securities afterwards.